If a level-up is still pending when the player makes the last upgrade pick and nothing is left to offer, the game stays paused with the "LEVEL UP" menu on screen. The player is stuck. The menu should close and play should resume.

When an upgrade is picked, the pick handler checks `_progression.PendingLevelUps > 0`. If so, it clears `_selectingUpgrade`, calls `OpenUpgradeMenuIfNeeded()`, and returns at once. The normal close path below, which resets `_selectingUpgrade` and presumably unpauses and hides the menu, is skipped. If the catalog is exhausted, `OpenUpgradeMenuIfNeeded` probably opens nothing. The early return then leaves the tree paused with the old menu showing. The fix is to return only when `_selectingUpgrade` became true again, meaning a new menu really opened. Otherwise the handler falls through to the existing close logic. I prefer this to adding a separate "anything offerable?" check, because the opener already decides that and the flag reports what it did.

For the test, I extend the existing upgrade test. I swap in a catalog with a single one-stack Magnet upgrade and drop enough XP to cause a level-up with more still pending. Then I tap Key1 and assert the tree is unpaused and "LEVEL UP" is gone from the screen.